Deleting a table, view, stored procedure or function on the server reports failure even when the object is actually dropped. Callers therefore cannot tell a real success from a real error, such as naming a database that does not exist. The delete methods should report True when the drop succeeds or the object is simply absent, and False when the statement fails. The tests should hold them to that.

Right now the backup test calls Delete_View, Delete_Procedure and Delete_Table and ignores what they return. It only checks afterwards, through Exist_View, Exist_SP and Exist_Table, that the objects are gone. That is why the bug slipped through. Each delete method returns True only when Run_Sql gives a count above zero. A DROP affects no rows, so Run_Sql gives -1 even on success, and the methods always say False. I am following the pattern used in AddCol2Table. Before the call, clear _LastErrorMessage so a stale message cannot turn a later success into a failure. Then return True if the count is not -1 or no error message was left. I could instead re-query existence after the drop, but that duplicates the Exist_* helpers and still cannot separate "already absent" from "database missing".

The test should pin three cases. First, all three deletes return True on objects that exist. Second, a name that isn't there, like F_NO, passes silently with no dialog, because IF EXISTS skips the drop. Third, a missing database, NO_DB, makes the "use" fail. That case should raise a dialog mentioning NO_DB, and Delete_Table should return False, which I capture in ok.